The four-step onboarding guide (add a reference, adjust it, turn on trace assist, hide the workspace) should be retired. Today the first use of the trace-assist or hide-workspace toggle, whether from a shortcut, the dock or a dashboard switch, also saves settings and refreshes onboarding UI. That ties core controls to tutorial bookkeeping. The only onboarding state still wanted is whether the workspace tutorial was dismissed. These toggles, and dock workspace switching, should act directly and consistently everywhere. Related main-window plumbing that has become needless indirection should be tidied at the same time.

Right now the global shortcut table, the dock's LockToggleRequested and HideWorkspaceRequested, and the dashboard switches all go through ToggleTraceAssistFromShortcut and ToggleWorkspaceHiddenFromShortcut. Each wrapper calls the runtime controller and then CompleteOnboardingStep. That helper flips a GeneralSettings flag, saves settings and refreshes UiRefreshScope.Onboarding. When the UI state is built, MainWindowRules.BuildOnboardingState turns the reference count and three completion flags into HasReference, the step flags and a CurrentStep. With the guide gone, all of that is dead weight. I'll point every caller straight at _referenceRuntimeController.ToggleTraceAssistMode and ToggleWorkspaceHidden. I'll delete the wrappers and CompleteOnboardingStep. OnboardingUiState will carry only WorkspaceTutorialDismissed. The other members of OnboardingUiState, the Onboarding*Completed settings and whatever XAML binds to them probably need removing as well, and I still need to check those.

The dock's previous and next handlers go through SwitchWorkspaceFromDock, which shows a "only one workspace" notice when there is at most one workspace and otherwise calls the same workspace page controller methods. I'll wire them to the workspace page controller's shortcut methods, which the keyboard shortcuts already use, so the dock and the keys behave the same. The "FloatingDock.OnlyOneWorkspace" string may become unused. CheckForUpdatesAtStartupAsync is a one-line forwarder, so startup will call CheckForUpdatesAsync(force: false) directly. MainWindowRules.IsFloatingDockVisible is a one-line rule with a single caller. I'll inline it with a comment explaining that the shortcut dock also needs the window. The dock also gets a ShortcutDockToggleRequested hookup, and its own ApplyTheme/RefreshTexts calls on creation go away. I still need to check that the dock gets its theme and texts some other way.

The partial method declarations for the workbench are going away. That means CloseWorkbenchesForExit and its siblings must exist as ordinary methods in the workbench part, and probably already do. This lets RunShutdownStep take the method group. The diagnostics export will use AppLogService.LogDirectory instead of rebuilding the path. workspace_index.json leaves the reset file list, so a settings reset no longer touches it. PrepareMaterialLibraryPageForDisplay will just reload, track and return true. I need to confirm its callers cope if Reload throws.

Tests should pin down a few things. Toggling trace assist or hide workspace from any entry point must not write settings. The built onboarding state must reflect only the tutorial-dismissed flag. The dock must stay hidden only when both ShowFloatingDock and ShowShortcutDock are off. A settings reset must leave workspace_index.json alone.